The pea soldier AI script mixes naming styles. Fields and methods use Chinese names such as Data_主属性, 攻击_伤害 and 判断_行, but many locals are English or Hungarian-style: m_manager, id, list, bullet, attackscale, data, rnd, and the AttackValue/AttackPower family in the damage handler. Readers have to translate back and forth, and names like rnd or id say nothing about their role. The locals should be renamed to match the Chinese domain terms used elsewhere in the class, and the behaviour must stay exactly the same. Other unit AIs are likely to follow this style.

The class names fields and methods with Chinese domain terms in a consistent prefix_meaning pattern. The locals do not follow it. In Start, the manager is held in m_manager, a member-style prefix on a local. The animation block picks a random variant index into id and appends it to the clip name. 更新_目标集判断 holds the row's units in list. The ATTACK branch uses bullet, attackscale, data and rnd. 事件响应_伤害 unpacks the object array into AttackObject, AttackValue, AttackPower and similar English names. That last one is the worst case, because the unpacked values line up with fields called 攻击_伤害, 攻击_力度 and 攻击_击退, yet nothing in the names ties them together.

I want each name to say what the value means in the game's own words. In the damage handler, AttackPower becomes 力度, which makes the comparison against Data_主属性.抗性_力度 read naturally. The random animation index becomes 变体, since it picks among clip variants. The row unit list becomes 单位集, to match 单位集_获取. In the attack branch, rnd is not a generic random number. It scales both 攻击_击退 and 攻击_力度 on the bullet, so I name it 击退倍率. attackscale is 2 only at 经验_等级 4, so it is really an enhancement factor, and I call it 强化倍率. The instantiated GameObject and its Data_子弹主属性 component need different names. I use 子弹物体 for the GameObject and 子弹 for the component, because the component is the one the code touches most.

The other option would be to standardise on English, but the fields, methods, enums such as 伤害_属性类型, and public lists such as 音效_升级 are all Chinese. Changing those would touch serialized inspector fields and other classes. Renaming locals keeps the change inside method bodies, so no public surface, serialized field or string reference like "更新_目标集判断" in InvokeRepeating moves.

I need to avoid shadowing and collisions. In the damage handler, 伤害 as a local could be confused with the type prefix 伤害_属性类型, but C# resolves them cleanly because they are different identifiers. I also need to check that no field is already named 伤害, 力度, 击退 or 方向, or the locals will hide them without warning. The ATTACK case declares locals inside a switch section. 子弹 must not clash with any other case's locals in the same switch scope, and the default branch is empty there, so that is fine. The unused locals in the damage handler, such as the attacker, value, direction and types, keep their casts from A, so an invalid cast still throws as before.

Nothing outside this file has to change, because these names are all method-local. I will check that any later uses of the damage handler's locals in the rest of the method, past the part I am looking at, get renamed too. The same applies to 弹药类型 and 属性类型, if they are read further down. If the compiler finds a stale AttackType, that is where it will be.

No behaviour changes, so a test should simply confirm this. A soldier at 经验_等级 4 still spawns the big bullet with speed 18 and doubled knockback and base 破甲比例, and other levels still spawn the normal bullet at speed 12. The animation name passed to FadeIn is still the clip name plus an index in range for each case. A hit whose 力度 after armour exceeds twice 抗性_力度 still ends in "bhit". Building the project and comparing one play session before and after should be enough.